Hints earned by watching the free-hint video are not usable in the level they were watched for. After returning from the buy-undos pop-up, the in-game hint button still shows the old count. The newly earned hints should appear on the button right away and be spendable in that same level.

The ad test already checks that tapping FreeHintButton adds 2 to UNDOS_CURRENCY_ID and that the pop-up shows Hints = 2. The hint button's controller, though, only updates hintCount and hintText on game and stat events. A balance change made while a level is running therefore never reaches the button until another game starts. The old play test only checked the hints in the next game, after a retry. I'm subscribing the hint button to DataStore.balancesChanged. The handler recomputes the count as currency minus spent, clamped at zero, then refreshes the button state. Deriving it from the store avoids keeping a second counter in step.

The test should go back to the game with ReturnButton and see Game/HintButton/Count = 2. Then it taps HintButton and sees Count = 1, with UNDOS_SPENT_ID one higher. That covers both the display and the spend within the same level. The retry check in PlayTests becomes redundant and goes, together with its helper, in favour of the shared winTheTutorialLevel in GameTest.